The test fake server's player now has four quests rather than two, one of them "Good Friend" with id 1004. The quest-mail test's comment still describes two quests, and the test never checks that the extra quests show up in the quests list. Both should match the new quest data.

QuestDoneGivesItsAward signs in, opens the quests' button, and checks two entries: quest 1001 ("First Race", done, award x300) and quest 1002 (progress 1/3). It then taps the award and expects the gold to reach 5,400. Its comment says the server has two quests. That is probably stale now that the fake server's data has grown to four quests. The related race-from-garage test also appears to depend on a richer player task setup.

I'll make the comment say four quests. I'll also add one assertion that Grid/1004 exists and its ItemQuest shows "Good Friend" as the task name, which proves the list renders entries past the first two. I'm deliberately not asserting on 1003, since I haven't confirmed its contents. The award flow for 1001 and the 5,400 gold total should stay unchanged. I'll leave them alone so the test keeps pinning that a single claimed award adds exactly 300 gold.